The data cleaner has no per-field match settings. There is no way to check a field's distinct values against the mapping panel's sets and list what is missing or what gets corrected. Selecting a field should build those records, and selecting nothing should do nothing.

The cleaner class keeps its configuration, rules, column map and grid view, and it maps input fields one-to-one. It holds nothing per field for matching, and the IDataCleaner interface exposes nothing like that either. I am adding a MatchSettingList in App.Core that builds one FieldValue per column from the cleaner's ColumnCount. The cleaner keeps it in a private field and creates it lazily in the MatchSettings getter. This matters because ColumnCount probably depends on the rows that are loaded, and building the list in the constructor would give zero settings. The interface gets MatchSettings and Select(int) so callers can stay behind IDataCleaner.

Select is meant to take the focused row index. When nothing is focused that index can be negative, so I only call ValueAt(index).Compute() when index >= 0 and index < Count, and otherwise I ignore it rather than throw. A test should pin down that Select(-1) and an index past the last field are no-ops, and that a valid index fills that field's records. The file also needs a using App.Core.